The XML doc comments on both `IsSucceededAsync` overloads say a `true` result means the message already succeeded. Implementers also return `true` when another caller has already claimed the message. The comments should state both cases, so implementers and callers read the result correctly.

Both abstract `IsSucceededAsync` overloads, one for `CapPublishedMessage` and one for `CapReceivedMessage`, carry the same summary. It says the method claims a Scheduled or Failed message by setting it to Running and tells whether it "already succeeded". That describes only part of the contract. The method claims the message, so it can also lose a race to another caller. In that case the caller must not process the message either. Reading the name and summary alone, an implementer would probably return `false` when the claim fails, and the message would then be handled twice.

I am keeping the method name and signature. Renaming would ripple through every implementation and call site. I am only rewording the summary to say the result means "must be skipped", and naming both reasons: already succeeded, or claimed by another caller. Both overloads need the identical wording. Nothing changes at runtime. I still need to check whether the concrete storage implementations return `true` when the claim fails. A test there should pin that a second concurrent claim on the same message returns `true`.